The mouse-down handlers for the left and right scroll buttons in this scrolling control are named OnLeftSScrollButtonMouseDown and OnRightSScrollButtonMouseDown, with a stray doubled "S". The typo makes the code harder to search and read. Please correct the names so they read naturally. The double-click and repeat-scroll behaviour of the buttons must not change.

At present, when the template parts LeftScrollButton_InStyle and RightScrollButton_InStyle are not null, the control attaches a Mouse.MouseDownEvent handler to each one. It passes handledEventsToo as true, because the repeat button marks mouse down as handled. The handlers check e.ClickCount > 1 to tell a double click apart from a single click, and single clicks keep the normal repeat scrolling. The only problem is the names. "OnLeftSScrollButtonMouseDown" and "OnRightSScrollButtonMouseDown" each carry an extra "S", which looks like a typo.

I plan to rename both private methods to OnLeftScrollButtonMouseDown and OnRightScrollButtonMouseDown. I also need to update the two MouseButtonEventHandler constructions in the template-apply code so they point at the new names. The methods are private, so no other file should reference them. Still, I will search the project for the old names in case something like reflection-based wiring uses them. The method bodies, the handledEventsToo flag and the ClickCount logic stay exactly as they are. No behavioural test is needed. A successful compile plus a quick click and double-click check on both buttons is enough.